Entity classes reach their owning model through a member named `anr`. The name is opaque and says nothing about what it holds: the model that owns the `Entities` table and the `ExportFlag`. Readers of `ElementMemberLink`, `MemberConnection`, the furniture and property-set classes have to guess at it. The member should get a descriptive name that matches the model-field convention used elsewhere, without changing behaviour. Link resolution, the export keyword and field choices, save pre-processing and tree-node requests must all work exactly as they do now.

Every entity here reaches its model through `anr`. `ElementMemberLink` uses it to resolve `ElementId` and `MemberId` through `anr.Entities`. In `PreSaveProcessing` it registers itself in the element's `memberLinks` and sets the member's `PhysicalPart`. Its constructor checks `element.anr.ExportFlag != 0` and throws if so, and the constructor also passes `element.anr` to the base. `MemberConnection`, `FurnitureElement`, `IfcFurnitureType` and the property classes follow the same pattern. The field is the owning model, so I am giving it the descriptive name `mModel`, which reads as a member field holding the model.

This is a pure rename, so the way to do it is to change the declaration in the base entity class and then update every reference across the project in one pass. Leaving a forwarding alias named `anr` would keep the unclear name alive and give two names for one thing. Because the old name disappears, the compiler will flag any reference I miss. Comments and XML doc text that mention `anr.ExportFlag` also need updating, as in the furniture classes, so the documentation stays accurate. Constructor chains such as `base(element.anr, ids)` and `base(member.anr, ids)` become `base(element.mModel, ids)` and `base(member.mModel, ids)`. The model passed to the base must stay the same object as before.

No logic changes. The `ExportFlag` comparisons stay `!= 0`, `== 0` and `== Schema.IFC2x3` exactly as they are. The casts with `as` keep returning null on a type mismatch, and the zero-id convention in `MemberConnection` setters is untouched. A test should pin down unchanged behaviour in four places: the exception thrown when constructing `ElementMemberLink` with a nonzero export flag, `FurnitureElement.KeyWord` and `STPData` output for flag 0 versus nonzero, `PreSaveProcessing` back-references, and `HasProperties` resolution. Ideally it compares written STEP output before and after the rename.